The reference (参照) actions in the 建具 landania screen, whether from the button, the command bindings, or a double-click on the 決定 or 数量 input cells, ignore any 計画 the user is still typing. The reference screen then opens over unsaved input, which can be lost or go stale. Before the reference screen opens, any 計画 being entered should be saved and its post-save handling run. The matching 名称 master reference screen should then open in the normal call mode. All entry points, including the 本体 and 回り variants, should behave the same way.

Today every entry point does the same thing: `this.runMasterProcess(this.referenceMasterType(focus))`. The button and name-reference commands pass `vmTateguLandania.LogicalFocus`. The 本体 paths pass `F010_LOGICAL_FOCUS.HONTAI` and the 回り paths pass `MAWARI`. Neither path looks at `inputKikaku`, so a half-entered 計画 is never committed before the reference screen opens. The cell handlers are already `async void` but await nothing. The command handlers in the other partial file are plain `void`. I want one shared awaitable routine so that all seven entry points behave the same.

That routine first checks `inputKikaku`. If it is non-null, it calls `saveAfterKikaku(inputKikaku.saveKikaku(), true)`, the same save-then-post-process path used elsewhere. It then resolves the master type with `referenceMasterType(focus)`. That returns a nullable number, which I convert with `convertToMeishoMasterShubetsu` into a nullable `MASTER_SHUBETSU`. Next it fetches the kick option from `queryMasterReferenceKickOption` and awaits `processMenu.MeishoMasterRequest` with `YOBIDASHI_MODE.MODE_1`. I could rework `runMasterProcess` in place instead. But it probably has other callers that must not start saving 計画 as a side effect, so I leave it alone and route only the reference actions through the new path.

Edge cases: if the focus maps to no master type, or the conversion yields null, nothing opens, and that is silent. The save still runs in that case, which seems acceptable. The command `_Execute` methods in the other file have to become `async void` so they can await the shared routine. The cell handlers already are. Tests should check three things. First, with a 計画 in progress, `saveKikaku` and `saveAfterKikaku` run before `MeishoMasterRequest`. Second, with no 計画 in progress, no save happens. Third, HONTAI, MAWARI and logical focus each request the expected 種別, and an unmapped focus makes no request.